The per-tile bounding-box update in the terrain vertex loop is hard to read. It spells out a component-wise min and max by hand for each axis, inside a braced one-line block. It should read as a plain running min/max of the vertex position, with the resulting boxes unchanged.

For each vertex in a tile, the loop seeds the box with the first position when v is 0. It then widens box.Min and box.Max by building a new Vector3 from Math.Min and Math.Max on X, Y and Z separately. The math is correct, but it is six calls across two long lines. The vector type already has component-wise Minimize and Maximize helpers, which say the same thing in one call each. I'll switch to those and drop the braces around the single-statement seed.

This should change nothing. Minimize and Maximize take the per-component min and max, which is exactly what the hand-written version does. The first vertex still collapses the box to a point, and the running min/max widens it from there. Worth checking that these static helpers exist on the Vector3 type this file imports. A test should compare tile boxes on a known heightmap before and after, including a flat map and a map with negative heights.